Path reconstruction in the unit path finder can fail when a move costs nothing. Two neighbouring cells then have the same remaining power, and the walk back from the target can bounce between them instead of reaching the start. Units, including AI moves, need a correct path back to the origin in this case.

GetPath returns null for unreachable targets. Otherwise it walks backwards from the target. At each step it picks the non-null neighbour with the highest GetRemainingPower and stops when it reaches `from`. That works while remaining power strictly increases toward the origin. A zero-cost move breaks this: two adjacent cells end up with equal power. OrderByDescending(...).First() can then choose a cell already on the path, the walk goes back and forth between the pair, and the loop never reaches `from`.

The fix is to skip neighbours already in pathImReversedOrder when choosing the next step. Among the remaining neighbours the highest power still wins, so the greedy descent is otherwise unchanged. I also need to update the doc comment to say this. The Contains check is linear, but paths are short. A test should set up a zero-cost move next to a tied neighbour and confirm the path ends at `from`. A unit reaching its intended city is one way to check that.